The image viewer tests hang or misbehave when they run in the same session as other tests that touch PluginApp before the program is started. Then the program's dialogs wait on the wrong thread, and the close helper can loop forever on Escape. The image editor test also calls real shell commands such as cp and a nonexistent editor path, which depends on the host and on timing. The viewer tests should start the program reliably, should never spin without end while closing a viewer, and should check the editor hand-off inside the program instead of through external processes.

At present each test that needs the program calls App.Start lazily, for example inside TabSize. If another test class, probably LibraryTests, touches PluginApp first, that test's thread becomes PluginApp.Thread. The program's dialogs then marshal to a thread that is not pumping messages, so they wait on themselves. The Close helper makes this worse: it presses Escape until App.Run reports v.IsDisposed. If Escape never closes the viewer, that loop never ends and the whole run hangs instead of failing.

I want one place that starts the program for the class, so a Shared Sub New fits. It calls App.Start and then, on the program's thread, sets PluginApp's private static _Thread field to the current thread by reflection, which matches what happens when the program starts alone. Reflection on a private field is fragile, but _Thread has no public setter. Changing PluginApp just to suit the test order seems worse than restoring the expected state from the test side. With the start moved there, the App.Start in TabSize is redundant and goes.

Close should make at most two attempts. The first Escape leaves full screen and the second closes the viewer. If the viewer is still alive after that, the loop stops and the test can fail on what follows instead of hanging. I check IsDisposed before each key so that an already closed viewer gets no keys.

The editor test now shells out with cp and polls for a.png.edited for up to 50 × 100 ms. That needs a Unix cp and a sleep loop. I replace the editor command with CreateViewer("ImageViewer"). Pressing E should then open a second viewer, which becomes PluginApp.ActiveControl. The test asserts that this viewer is not the original and that its SelectedItem is folder/a.png, which shows the file path reached the editor. It closes the second viewer afterwards so that the rest of the test keeps working with v. For the error-path test I want a command that fails inside the program rather than in a missing external binary, so I use ChangeDirectory("<P>") on a file path. That should still raise the dialog whose visible button the test records. I still need to check that the button text it expects matches this error.

A test should pin down that the viewer tests pass after LibraryTests has run in the same process, and that Close returns even when a viewer does not dispose. It should also pin down that E hands the current image's full path to whatever editor is registered.